In the shop dialog, the fields behind tab swiping are named in ways that hide what they hold. DistanceWipe is the swipe threshold, and XCurrent and XNext are really the x position where the touch starts and where it last was or ended. Anyone reading the swipe code in Update has to work this out from the touch phases. I want these renamed so their meaning is plain. Swipe behaviour and thresholds must stay exactly as they are.

Right now Update reads only the first touch. On Began it stores touch.position.x in both XCurrent and XNext. On Moved it updates XNext. On Ended it sets XNext one last time and then compares. If XNext minus XCurrent is greater than DistanceWipe, it calls DoOpenFeatureContent. If XCurrent minus XNext is greater than DistanceWipe, it calls DoOpenToysContents. DistanceWipe starts at 20 and is reset at start-up to 10% of Screen.height. The names are the whole problem. "XCurrent" sounds like the live position, but it is actually the fixed start point. "DistanceWipe" reads like a typo for "swipe".

I'll rename them to swipeDistance, touchStartX and touchEndX. These names fit the roles the touch phases give them. I'm only renaming. I'm not pulling the swipe logic into a helper or changing the threshold formula, because a pure rename is easy to review and can't change behaviour. Both comparisons stay strict and keep their operand order. The integer-style expression Screen.height * 10 / 100 stays as it is. The summary comment on Update mentions the threshold by name, so it needs the new name too.

All the fields are private, so the rename stays inside this class. I should still search the project for any reflection or serialized references. The public IsUseWipe keeps its name. Any test should confirm that a rightward drag past 10% of screen height opens the featured tab, a leftward drag opens the toys tab, and a shorter drag does neither.